The patcher code can't be exercised by automated tests on a non-Windows test machine. Manifest paths are resolved with a hardcoded backslash, so nested files and the containment check break there. The checksum helper is also hidden from test code. I want the patcher tests to be able to run there.

Right now Local turns manifest paths like "data/a.txt" into local paths by replacing '/' with a hardcoded '\\'. It then checks that the result starts with the install Dir, trimmed of '\\', plus '\\'. On a system whose separator is '/', the replaced name becomes a single file name with a literal backslash in it. The prefix check compares against a backslash, so it probably rejects every path, valid ones included, as "bad path in manifest". I'll use Path.DirectorySeparatorChar in all three places. That keeps Windows behaviour the same and makes the code portable. I'm not adding separate branches per OS.

The containment check still has to refuse "../evil.txt", so the tests should pin that down. They should also check that a nested file like data/a.txt lands in its subfolder. I'm making Sha256 internal so test code in the same assembly can compute hashes. Config's base URL needs to be overridable through an environment variable so the tests can point it at a local stub server.